In the text-list resolution loop, the variable that holds the node's first child, whose children are the element's properties, is called `node2`. The name says nothing about its role, so the loop is harder to read. It should get a descriptive name, and behaviour should not change.

The loop takes `node.GetChild(0)` into `node2`. It then goes over that node's children and casts each one to `IBasicTypeNode`. It skips children that are null, have no `Value`, or lack the `AcceptsTextListEnum` attribute. The comment above already says that this first child holds the element's properties, but the name `node2` only says it is "another node." I want to rename it to `propertiesNode` so the name matches the comment.

This is purely a rename inside one method. The variable is local, so nothing outside it depends on the name. I only need to update the loop bound and the `GetChild(i)` call that use it. I could also rename `sTypeNode`, but its meaning is clear enough from the cast, and I want to keep this change minimal. No test changes are needed. Existing tests of text-list enum resolution should pass unchanged, and that confirms the behaviour is the same.